In the JPG viewer form, several controls do nothing when used. Clicking the up and down scale buttons leaves the scale box unchanged, ticking the map checkbox or the slide show checkbox has no effect, and the second refresh picture does not refresh. The handler code for each of them exists, but none of it runs. These controls should respond to the user the same way the form's other controls already do. It matters because the form is now being driven by automated tests that raise control events, and those tests can only check behaviour that actually runs.

Right now objPicRefrashJPG2_Click, ChkMap_CheckedChanged, chkSlideShow_CheckedChanged, CmdUp_Click and cmdDown_Click are ordinary private subs with event-handler signatures but no Handles clause. Unless something calls AddHandler for them, nothing connects them to their controls, so a click or a check change raises the event and nothing listens. That matches what users see: the scale box never moves by 0.5, the map and slide show checkboxes are inert, and the second refresh picture does not delegate to objPicRefrashJPG_Click. The same gap exists for cmdResizeSaveAll_Click and objTimer_Tick in the other part of the partial class, so those need the same fix, or the slide show would start but never advance.

I am adding Handles clauses instead of AddHandler calls in the constructor or Load. Handles keeps the wiring next to each handler, matches how other handlers on this form are probably declared, and survives designer regeneration. It does require the controls to be declared WithEvents in the designer part. That is probably already true, but the build will confirm it. I still need to check that nothing else wires these subs with AddHandler. If something does, each event would fire twice, so CmdUp would add 1.0 instead of 0.5 and the checkboxes' re-entrancy guards would be tested harder than they should be.

The guards matter now that the handlers actually run. ChkMap_CheckedChanged sets mbolEvents around its work, and chkSlideShow_CheckedChanged exits while mbolSlideShow is set, so DoEvents cannot re-enter it. cmdDown_Click exits on a zero scale, and the comment in CmdUp_Click says a zero or unreadable scale is left alone. Tests should raise OnClick on CmdUp and cmdDown and check that txtScale changes by exactly one 0.5 step in "0.000" form, and that a zero scale stays put. They should also toggle ChkMap and chkSlideShow and confirm that each handler's effect happens once.